Bulk key generation misbehaves when it runs more than once, or after a run that failed. The every-1000-rows checkpoint works from a static counter that never resets, so later runs checkpoint at the wrong rows. A cancel flag left over from an earlier run can wrongly mark a fresh run as cancelled. If reading rows throws, the worker threads are never stopped or joined. Each run should start clean and always shut its workers down.

In BulkGenerator.Generate, the loop reads rows, hands each to a free worker, and increments the static s_bulkGenerateProcessedCount. That static also decides when to pause every 1000 rows so the logged offset covers only finished rows. Because it is static and carries over between runs, a second run's checkpoints fall at offsets of the running total, not of this run's rows. I'm adding a local processedCount to drive the modulo check. I keep incrementing the static because it is probably read elsewhere for progress reporting. I'm not resetting it, since that could affect whatever reads it. Second, if rdr.Read() or a dispatch throws, the code never reaches m_endEvent.Set() and the Finish joins, so workers are left waiting. I'll put the loop in try and the shutdown in finally. The cancellation check stays after the finally, so on an exception it is skipped and the exception propagates.

s_bulkGenerateIsCancelled is only read here. I'll clear it at the call site just before constructing the BulkGenerator, so a stale cancel doesn't abort a fresh run. A test should cover two things. First, two consecutive runs each pause at their own 1000th row. Second, a reader that throws mid-stream still leaves every worker finished.